The combine tests only check one direction of BOD sacrificing: an exceptional small may go into a normal large, but only when sacrificing is allowed. Nothing checks that a normal small can never fill an exceptional large. That rule should be pinned down so a later regression is caught.

The existing test CombineTakesExceptionalSmallsForNormalLargesOnlyWhenSacrificed adds an iron Large Chainmail that is not exceptional and an exceptional Chainmail Coif. It runs MyBODs.CombineAllBODs and asserts which smalls end up in LBODsCombined and that the large's own CombinedSBODs stays empty. It covers the case where quality is traded down. It never checks the reverse, where a normal small would have to stand in for an exceptional large. That should never be allowed, and the test should say so.

I'll extend this test instead of writing a new one and rename it so the name states the one-way rule. In the same setup I add an exceptional iron Large Chainmail and a normal Chainmail Tunic of the same amount. Then I assert that SBODCanFillLBOD returns false with the third argument false. It is probably worth a look whether that argument is the sacrifice flag.